In the logging launcher method, the local that holds the executable path to launch is named `mmfPathFormat`. That name reads like a memory-mapped-file path format. A comment is needed to explain that it is really the program passed to `Process.Start`. The name should say what the value is, so the code reads correctly without the apologetic comment.

Right now the method copies `_exe_path` into a local called `mmfPathFormat`, with a comment admitting that, despite the name, it is the executable that `Process.Start` runs. Later, inside the per-header loop, it calls `Process.Start(mmfPathFormat, arg)`, where `arg` is the quoted mode, header, rootDir, pid and language. The behaviour is fine. The problem is only the misleading name, which forces a comment to undo it, and anyone skimming would assume a format string that gets `string.Format`-ed somewhere.

I'll rename the local to `exePath`. That matches the `_exe_path` field it comes from, and the comment becomes redundant, so it goes. I could drop the local and pass `_exe_path` directly. But keeping the local fits the existing "Arguments" block, which already aliases `_data_store` into `gennectRootDir`. The local has only two uses: its declaration and the `Process.Start` call. Both get renamed, and nothing else changes, so behaviour is identical and no new test is needed beyond the build succeeding.